The class that builds CIM symbols for the KML export (point, line, polygon and text symbols, plus text backgrounds) is hard to follow. To reach its own stroke, fill and picture-marker builders and its own point-scaling helper, it goes through unclear static holder calls. It also gets the shared CIM context and colour source through accessors with unclear names. Other files have moved to clearly named singleton accessors, so this one no longer matches them. I want this class to read plainly, with every symbol produced exactly as it is today.

Right now every symbol factory here reaches the shared CIM context through `CimContext.ohz()`, and `ApplyBackground` gets its colour source through `ColorSource.ohj()`. Several builders that live in this same class are also called through holder indirections. `CreateLineSymbol` and `CreatePolygonSymbol` build their stroke with `SingletonHolder326.plp(lineStyle)`, the polygon fill comes from `SingletonHolder328.plt(polyStyle)`, and `CreatePointSymbol` gets its marker from `SingletonHolder325.pln`. The solid stroke builder converts its width with `UnitConverter.oik` even though the class already has `ScaleToPoints`. The background polygon symbol is composed through a method with an unreadable name, `__n0c32463134f614e50ee731ed<CIMPolygonSymbol>`. What each of these targets is remains unclear unless you chase it down. The class depends on itself in a roundabout way.

The trigger is that nearby code has already settled on `CimContext.Instance` and `ColorSource.Instance`. The marker factory has moved from `CimContext.Get()` and `ColorSource.Get()` to them. If this class keeps the old accessors, it is the odd one out, and it may stop compiling if those accessors go away. So I'll switch every context and colour-source lookup to `.Instance`. I'll use the named `Compose<CIMPolygonSymbol>` for the background symbol.

For the internal indirections I'll call the class's own methods directly. The stroke builder is `CreateSolidStroke`, since it returns a `CIMSolidStroke` and takes a `LineStyle`. The fill builder is `CreateFill`. For the marker I'll use `CreatePictureMarker(iconStyle, markerFactory)`, which I still need to confirm exists in this class with that signature. I could keep the holders and only rename the context accessor, which would be a smaller edit. But the holders add a hop that hides the real data flow, and the marker factory has already replaced its own builder indirections with direct calls to `LoadMarker` and `CreateDefaultMarker`. Following that pattern keeps the two files consistent.

The width conversion needs care. `ScaleToPoints` takes a `double`, and `lineWidth` is a `float`, so it widens implicitly. I still need to check two things. First, that `ScaleToPoints` does the same conversion `UnitConverter.oik` did. Second, that `SingletonHolder324.pll` accepts a `double` for its width argument, or that the overload it resolves to is the intended one. If the old converter returned a `float` or used a different factor, line widths in exported KML would change without any error.

The edge cases should behave exactly as they do now. `CreatePointSymbol` still returns null when no marker can be built. `CreatePolygonSymbol` still passes a null fill when `polyStyle` is null. It still falls back to the default stroke from `SingletonHolder329.plv` when `lineStyle` is null. The text symbol keeps its `10f * size` height and its null return when there is no colour. Holders that point outside this class, such as colour conversion and the CIM constructors, I'll leave alone, because they are not self-references. Other call sites of `CimContext.ohz()`, `ColorSource.ohj()` and the removed indirections elsewhere in the project probably need the same treatment. I'll search for them rather than assume.

Tests should pin down behaviour, not structure. A line symbol built from a `LineStyle` with a known width should carry the same stroke width as before. A line style with no width should fall back to the default of 1 before scaling. A polygon symbol should have a null fill when no `PolyStyle` is given and the default stroke when no `LineStyle` is given. A point symbol should be null when the marker factory yields nothing. `ApplyBackground` should attach a polygon symbol with a single black fill layer whose alpha follows the text symbol's setting.